InventorySnapshot spells out four init-only properties and a constructor that copies each argument into its property. This is long boilerplate for a plain data record, and it drifts from how other records in the inventory code are written. It should become a concise positional record, with the same members and the same behavior.

Right now InventorySnapshot declares SchemaVersion, UserSid, ScannedAt and Apps as get/init properties, plus a constructor whose parameters share those names and are assigned through `this.`. That is just what a positional record generates for me. So I can fold all of it into the primary constructor and keep the body for the doc comment and the members that follow it. UploadApp gets the same conversion, so the two records stay alike. This record has no JsonPropertyName attributes on its properties, so there is nothing to move to `property:` targets here.

The parameter order and names stay the same, so positional call sites and the JSON member names should not change. A positional record also adds a Deconstruct method, which is harmless. The behavior I care about is serialization, since LoadCached reads cached snapshots. A test should round-trip a snapshot and check that the names stay the same and that schema version 1 still loads. Any `with` or object-initializer use elsewhere probably still compiles, because the generated properties are init-only.